Some UI code, including the HomeDeviceProtection services and common types, still lives under the old NorveVia.Draveza.UI namespaces, while the rest of the product uses NorveVia.Kis.UI. Move these types into the matching Kis namespaces so the codebase follows one naming scheme and every reference resolves.

This service wrapper around IHomeNetworkManager is declared in NorveVia.Draveza.UI.HomeDeviceProtection.Services. It imports NorveVia.Draveza.UI.HomeDeviceProtection.Common and, alongside that, NorveVia.Kis.UI.HomeDeviceProtection.Services.Interfaces. Its interfaces already sit under Kis while the class and its Common dependencies sit under Draveza, so the module is split across two roots. The Common types are moving to NorveVia.Kis.UI.HomeDeviceProtection.Common. If this file stays as it is, its using directive points at a namespace that no longer exists, and the build breaks.

I rename the namespace to NorveVia.Kis.UI.HomeDeviceProtection.Services and point the using at the Kis Common namespace. I don't add global aliases or forwarding shims, because the rename spans many files and a clean move is simpler. The body stays untouched. Any consumer that names the old Services namespace, such as DI registrations or XAML, still needs a look. The build is the main check, along with a search for any remaining Draveza.UI references.